When a payroll is confirmed, each vinculación is checked twice for an open liquidation in another process. The second check runs inside the loop that changes states, so it can fail after earlier vinculaciones were already moved. Confirmation should be rejected only up front, before any state changes, with the same "Ya existe otro proceso de liquidacion" message.

Today the confirmation first walks borradorLiq.dtVinculaciones in a pre-check loop. Its comment says every vinculación is checked against other processes before any state is changed. Then the main loop calls InfoLiqBaseFechas for each vinculación to fill dtFechaIni and dtFechaFin. Right after that, it calls dbLiq.CodNominaOtroProceso with that start date and throws an ApplicationException naming the CodNomina if the result is not empty. That throw sits inside the loop that moves the base and detail liquidations to P. So a hit on a later vinculación fires after earlier ones were already changed. It also repeats the database call for every row.

I am dropping the in-loop check instead of making the main loop more defensive. The pre-check is where the "before any state is changed" promise belongs. I am also moving the explanation of what a non-empty code means up to the pre-check, so the reasoning lives in one place. I still need to confirm that the pre-check body calls CodNominaOtroProceso with the same process and the same start date that InfoLiqBaseFechas yields. Otherwise coverage is lost. A test should show that a vinculación settled in another process makes confirmation throw with no liquidation moved to P, including when it is not the first row.